The game world code no longer compiles against the graphics framework the project now targets. The effect-setup code calls a method that no longer exists, and some using directives name namespaces that probably no longer resolve. It should build again and draw the lit meshes as before.

Before each mesh is drawn, the draw loop sets parameters on every effect, such as light1Pos and light1Color. It then calls effect.CommitChanges() so the device picks up the new values before mesh.Draw(). That was how the older effect API worked. In the current API, parameter values are probably applied when the pass is applied, which mesh.Draw() does for each part. So the call has no replacement and can simply go. The explanatory comment goes with it, since it would now describe something that no longer happens.

The file also pulls in KWEngine3.GameGeometry, Seltano.GameObjects.Seltano04 and Seltano.GameObjects. I believe nothing here uses them, and those namespaces are probably gone, so I drop all three. I'm doing the same cleanup in the sibling GameLogic file, which imports Seltano.GameObjects and KiloWatt.Framework. I still need to check that no type in this file resolved through those namespaces. The check that matters is a clean build, plus a render showing the meshes still lit by light1 at the same position and colour, which confirms the parameters still reach the shader.